When a temperature shown in Fahrenheit is stepped in Celsius, the extra step that skips certain Celsius values can push the value past Minimum or Maximum. Stepping Up one increment below a skipped maximum should leave the value unchanged rather than overshoot. Also, in BuAu temperature mode the step path stores the Fahrenheit value from the wrong conversion table. It should use the same table that OnValueChanged uses.

Today the step path runs IsSkipCelciusValue on the candidate temperature while Fahrenheit is displayed. When that value is skipped, it adds the increment a second time and assigns the result to Value without checking the range again. The existing comment even admits that the second step can go past Minimum or Maximum. Take a control with Maximum 28 and Increment 0.5 sitting at 27.5. If 28 is a skipped Celsius value, Up lands on 28.5, which is outside the range. The fix is to check Minimum..Maximum on the final value. If it is out of range, the whole step is dropped, so the value stays where it was. I prefer dropping the step over clamping to the limit, because clamping would put the control on exactly the skipped value the double step exists to avoid. I also want the range check around both the Value assignment and the ftempvalue update, so the two never disagree.

The stored Fahrenheit value always comes from SearchFTempMethod.SearchFTemp(…, 1), even when isbuautempmode is set. OnValueChanged already chooses SearchTempMethodHW in that mode, so the step path should choose the same way. I need to update the doc comments on isbuautempmode and on the write-only setter in the drive-operation TempUpDown, which has the same code. A test should set Max 28, Min 17, increment 0.5, Fahrenheit display and Celsius change, and check that Up from 27.5 keeps 27.5.